Several REST API business task classes for sales documents return their values through needless temporary variables. gsGetSummary, goGetConfigDataType and the filter-building method each copy a value into vbFeld just to return it. This clutters simple getters and makes the classes harder to read. The goal is direct returns with identical behaviour.

In this class, gsGetSummary puts the summary text into vbFeld and then returns it. goGetConfigDataType puts SalesOrder_Pos into vbPrüfen, copies that into vbFeld, and returns vbFeld. The method that builds the filter ends with the same copy from vbPrüfen to vbFeld. None of these temporaries does any work. My guess is they come from a fixed template, since the sibling classes for sales documents, order intake and sales opportunities follow the same pattern. I will return the literal or the value directly.

In the filter method, vbPrüfen stays, because it is assigned in earlier branches. Only the last copy goes. The summary text and the enum value stay exactly as they are, so callers see no difference. The other affected classes get the same treatment. They each still need a check that their literals and enum values carry over unchanged. A test should pin down that gsGetSummary, goGetConfigDataType and the filter result match the current outputs.